After the rework of the framework services API, parts of the web layer and its base plugin no longer line up with it. They should build against the updated API again. The gauge tile's chart colour must keep honouring the "Theme.Color.ChartPrimary" theme property and keep its "#106ebe" fallback.

Right now the gauge tile's Color override calls WebApplication.Current.Properties.GetProperty<string>("Theme.Color.ChartPrimary", "#106ebe"). It returns the configured theme colour, or "#106ebe" when the property is not set. The framework side has moved: other files now need usings for the FrameworkServices namespaces, and LoggingUtility.LogException takes exceptionInfo where it used to take additionalInfo. The explicit <string> type argument is probably redundant with the reworked GetProperty, and may no longer fit it cleanly. So I drop it and let the compiler infer the type from the string default. That keeps the return type string and leaves the key and fallback as they are. I still need to check which GetProperty overload the compiler binds to afterwards.

I'm not changing DisplayValue. Its StorageUtility.GetAttributeValue<string> call is part of a different API. The other call sites move with the framework: the new using directives and the renamed LogException argument in plugin initialisation. A test should pin down two cases. With no "Theme.Color.ChartPrimary" configured, Color is "#106ebe". With a value configured, Color returns that value unchanged.